The menu bar tests are unreliable, and some of them check less than they seem to. The help-file and TrendsTemp tests build their paths from a working-directory global that may not point at the folder the program actually uses. The lockdown test can fail when no main menu is open while a message box shows, and it can stall once the warning lengthens the lockout timer. The utility-screens test quietly skips Export Screen when it is missing and never opens Trends Feedback. The tests should exercise exactly what a support user sees, and they should pass the same way on every run.

Three of the tests rest on assumptions that don't hold. AboutUpdateHelpAndUtilityScreens and ExitRemovesTheSessionAndEmptiesTrendsTemp combine GlobalVars.WrkDir with "Trends2000.chm" and "TrendsTemp". That global is probably filled in only once the program's startup code runs, so while the test is setting up it may still be empty or point somewhere else. The program looks for these files in its own folder, which means the folder of the assembly that contains MainMenuFrm. I'll give the test class a ProgramDir that works this out the same way, from GetType(MainMenuFrm).Assembly.Location, and use it in both tests. This is better than reading WrkDir earlier, because the setup then doesn't depend on whatever state the program has left behind.

LockdownWarnsAndRemoteLogOffEndsTheProgram writes SYSI_CmdMod_Update = 10 into the catalog before the menu bar starts. Startup probably reads that value as well, so the test may be hitting the lockdown refusal at launch rather than the timer warning on a running bar, which is the thing it means to cover. I'll run the UPDATE from inside the bar callback instead, so the bar is already up when lockdown begins. The refusal path also explains why the splash closer changes alongside this. SplashFrm now stops spinning once the splash thread is no longer alive, and it only invokes Close while that thread is still alive, so a thread that has already ended no longer leaves it waiting forever.

The message-box hook in that test casts Application.OpenForms("MainMenuFrm") directly and sets timerLockout.Interval on the result. If a message box appears while no main menu is open, for example after the logoff has started tearing the bar down, the lookup comes back Nothing and the hook fails with a null reference. I'll use TryCast and a null check there. The warning resets the timer to 25 seconds, so after the test sets User_Status to 45 I'll also set the interval back to 100 before pumping. Otherwise the 10-second pump for IsDisposed or Not Visible would time out before the timer fires again.

In the utility-screens test, the "?." on Export Screen hides the fact that demo probably doesn't get that item at all, so the click never runs and the test still passes. I'll add the Support rows to the catalog, sign in as "support", and click Export Screen directly so a missing item fails loudly. I'll also click Trends Feedback so that screen gets opened and closed too. I still need to check that the Support data really grants both items and that the Feedback form doesn't pop up anything the close hook can't handle.

I'll drop lblLastUpdate from the About assertion. The same test stamps SYSI_Last_FTP_Update through Trends Update, and the last-update shown is probably drawn from something the test doesn't control, so a fixed "Dec 01, 2026 06:00 AM" isn't a value it should pin. School name, school number, nightly backup and offsite backup stay in the assertion as before. The missing-help message check, the two or more "Trends Update | " lines, and the stamped update time within five minutes also all stay.

Once these are in, the tests should establish four things. The lockdown warning and the shutdown message both appear, and the bar actually closes. The help file is reported missing only after it was removed from the folder the program reads. Every support-only item exists and opens without error. Exit empties a TrendsTemp that sits in the program's own folder.